After the video screen resets the picture's angle, for example when a camera is opened or switched, the next Rotate press still continues from the old angle. One turn then jumps 180° instead of 90°. Rotate should always turn 90° from whatever angle the screen currently shows.

The view model keeps its own `angle`, and the rotate command probably steps it by 90 and publishes `SetAngle`. In the Adjustment branch of the event handler, it currently reacts only to `SynchronizeScaleValue`. That sync writes the `zoomValue` backing field through `SetProperty`, so the screen's own zoom is shown without being sent back. A `SetAngle` that comes from the screen, such as the reset to 0 when another camera opens, is ignored. So `angle` goes stale. I'll add a `SetAngle` case next to the zoom one that assigns the `angle` field directly. Going through a property setter or command that publishes could echo the event back to the screen.

The handler will also receive the `SetAngle` events the rotate command itself publishes. Storing the same value again is harmless. A test should subscribe to `SetAngle` events, then rotate, publish a reset to 0 the way the screen would, and rotate again. The published angles should be 90, 0, 90.